The SDK access manager's `connectUnityToSDK` entry point is being made generic. It will accept plain numeric (byte) main and sub protocol identifiers instead of the specific enum types, so every protocol group can share it. The function-protocol manager (main id 005) still passes `EWCGProtocolMainIndex` and `EWCGFunctionProtocolInfoIndex` values directly. Once the signature changes, its requests will no longer build. These requests are restart game, permissions, show-message callback and storage size. They need to keep sending the same identifiers to the SDK as before, with no change in behaviour.

In this manager, each request method calls `LANRARIASingleton<WCGSDKAccessMgr>.instance.connectUnityToSDK`. Each call passes four arguments: `EWCGProtocolMainIndex.FUNCTION` as the main index, a member of `EWCGFunctionProtocolInfoIndex` as the sub index, a freshly built return-handler object, and a data payload. The payload is either null or the result of a `makeData` call. There are four such calls: `reqReStartGame`, `reqPermessions`, the show-message callback request, and `reqStorageSize`. The callback registration, the early return when `_eventId` is -1, and the storage-size callback assignment all sit around these calls and do not need to change.

The need comes from the access manager's connect method moving to byte-typed identifier parameters. The likely reason is that one method can then serve every main-id group without an overload per enum. C# does not implicitly convert an enum to `byte`, even when the enum's underlying type is byte. So each of these call sites has to convert explicitly, or it stops compiling.

One alternative is to keep an overload on the access manager that still accepts the enums. That works against the point of the generalisation: it brings back a per-group dependency in the shared manager. Another alternative is a small helper in this class that wraps the cast. With only four call sites, that adds indirection for little gain. An inline `(byte)` cast on both the main and sub index at each call is the most direct choice. It also matches what the other protocol managers will probably need.

The main edge case is value preservation. A `(byte)` cast keeps the numeric value only if every member of `EWCGProtocolMainIndex` and `EWCGFunctionProtocolInfoIndex` fits in 0–255. I still need to check the enum declarations. If either enum has an underlying type wider than byte and a value above 255, the cast of that constant member would be rejected at compile time rather than silently truncated. I should also confirm that the receiving side still decodes these ids with the same numbering. Only the type at the boundary should change, not the values.

Beyond this file, every other caller of `connectUnityToSDK` probably needs the same treatment, across all main-id managers. A project-wide search for the method name should find them. Nothing in the handlers, the `makeData` payload builders or the `ret*` callbacks should need to change, because they do not touch the identifier types.

A test should confirm that each of the four requests reaches the access manager with the same main and sub byte values the enum members represent. Concretely, FUNCTION should arrive together with REQ_RE_START_GAME, REQ_PERMESSIONS, REQ_SHOW_MSG_CALL_BACK and REQ_STORAGE_SIZE respectively. It should also check that the correct handler type and payload are still passed alongside. A further check worth pinning down is that the show-message request still returns without calling the SDK when `_eventId` is -1.